Status checks on processes and transactions still test raw bit values such as 2, 4 and 16. Nothing in them says what each bit means, and the same bits are spelled differently across files. The checks should read by meaning, so the flags stay consistent and are easy to follow.

In this view, the constructor and `Update` decide `ExitMode` by testing `Status & 2`. When the bit is clear, the view exits with CLOSE. When it is set and `CanCancel()` allows it, the view exits with CANCEL. The same literal 2 is set and cleared by the transaction queue, and there it is commented as marking active transactions. In the same codebase, 4 is an error bit and 16 is a working bit. Because they are bare numbers, a reader can't tell which bit a check means, and a typo would go unnoticed. A named error flag, `Transaction.TRANS_ERROR`, is already in use, so the fix is to name the other bits the same way, on `ProcessState`.

Here I only swap 2 for `ProcessState.BUSY`. Its value has to stay 2 so that behaviour doesn't change. The same kind of swap, for 2, 4 and 16, is needed across the transaction class, the queue loop, the status listeners and the view-status callbacks, and some of those files probably need a new using directive. A test should check that a state with only the busy bit clear yields CLOSE, and that a busy, cancellable state yields CANCEL.